When the image config file can't be loaded, the dialog just closes with Cancel and says nothing. The user has no idea why. I want the reason shown to them, and I want the reader left in its normal general-read mode so later reads behave correctly.

Right now the load path builds a ConfigReader from the chosen file, calls GetMemoryMap to fill ConfigList, and catches any Exception without binding it. That catch sets DialogResult to Cancel, resets the cursor and returns. The failure is silent, and the exception's message, which usually says what was wrong with the file, is thrown away. Also, _objBmi08xy.ReadType may already have been switched to a mode for this image load. If so, it is probably left that way, and later reads could take the wrong path.

I'll bind the exception as ex. On failure I'll set ReadType back to BMI08x.ReadRequestType.GeneralRead, write "Image config file could not be loaded. " plus ex.Message to toolStripStatusLabel1, and show the same text in an error MessageBox titled with the form's Text. The existing cancel, cursor reset and return stay as they are. I'm only changing this handler, so other callers of ConfigReader don't change. A test should feed a malformed file and check three things: the dialog returns Cancel, the message contains the exception text, and ReadType is GeneralRead afterwards.